The battle test for too little stamina covers only the stamina message. It misses the case where the girl box and the magic box are each exactly at capacity. That full-but-not-over state should still let the player reach the quest list, not be blocked as overflow.

Today the test starts from a home scene, sets stamina to 3, and taps through to "はじまりの森" and "森の入口". It then expects Msg.MSG.QUEST_NO_STAMINA. The box counts stay at whatever the scene gives, so a boundary mistake in the box-over check would go unnoticed. That mistake would be treating a count equal to capacity as over. I want one test that pins the equal case. The stamina test already walks to the quests, so I can reuse its path. I set magicGirlBox to MagicGirlCnt and magicBox to MagicCnt before the first tap. The name of the test changes to say both things it checks.

If the exactly-full boxes wrongly count as over, the flow probably stops short of "森の入口" and the TapUntil fails. If the flow reaches the quests, the stamina message still proves the quest does not start. I am assuming here that magicGirlBox and magicBox are the capacities and MagicGirlCnt and MagicCnt are the held counts; I still need to check that. I only test equality, not one over.